Under Mono, quitting the application while a runtime window is still handling its FormClosing event raises FormClosing on that window again. Its handler runs again and tries to exit again. Closing should run the window's closing logic only once, so shutdown finishes cleanly.

Today runF inherits FormClosing handling unchanged. When the closing handler calls Application.Exit, Mono raises FormClosing again on the same window before the first call has returned. The handler then re-enters and exits once more. I want that inner, re-entrant call ignored. The outer one should still do its normal work, so Forbidclose and the hide-instead-of-dispose behaviour keep working.

The smallest fix is to override OnFormClosing with a Boolean guard, zakryvaetsya. If the guard is already set, return at once. Otherwise set it, call MyBase.OnFormClosing, and clear it in a Finally block so a later close attempt still reaches the handler, even if an exception is thrown. I'm guarding at the form level rather than inside the handler code because the nested raise comes from the framework.

A test should close a window, check it is hidden rather than disposed, show it again, and check that Forbidclose blocks a close. It should also check that disposing the main window puts RunProj.isCLOSING into effect, so that later closes dispose the window.